When the OK button of the import/export form throws, the exception is logged and swallowed, and the form closes with its state unchanged. Pressing OK on the import tab with no file chosen therefore looks like anything but a failure to the caller. An exception on that path should end the export or import as an unknown error, so callers can see that it failed.

Today button1_Click in MyMainForm catches any exception, logs it through Log.Exception("button1_Click(OK)", ...), and does nothing else. Because button1 has DialogResult OK, the form still closes, and ExportState or ImportState keeps whatever value it had. I want the catch block to set the state to erUnkownError. Which state to set depends on tabControl1.SelectedIndex: 0 means export, anything else means import. I considered moving the state assignment into each failing path instead, but the catch block is the one place every unexpected exception reaches. Both copies of the handler need this, and so does the doc comment that says exceptions are swallowed.

For the test, I add a case that selects the import tab, never opens a file, closes the form without pressing OK, and asserts ImportState equals erUnkownError. The Import helper must skip clicking btnImportFile when the file is null. With an empty file name the log probably lands in the working folder, so the test points Environment.CurrentDirectory at the temp path and restores it in a finally block.